When saving an input's settings in the GALNOREL-8IN window, the request flag is raised before the new setting has been stored. The communication thread can then act on the request while the setting is still missing or old. Saving must always apply the values just entered.

Right now bt_GALNOREL8_Save_Click sets GALNOREL8_IN_Par.pozNoveNastaveni to true first. It then loops on GALNOREL8_IN_Kom.newINsetting until that returns true, and the loop blocks the UI thread. The communication thread runs on its own, so it can see the flag in the gap before newINsetting succeeds. It would then serve the request with no setting in place, or with a stale one, and probably clear the flag, so the real setting never gets written. The fix is to raise the flag only after the loop exits. I'm not adding a lock or a handshake. The busy loop already guarantees that the setting is in place once it ends, so this ordering is enough.

The flag is only read by the other thread, and nothing else in this handler needs to change. A test should copy this order: call newINsetting until it succeeds, then set the flag, and wait until pVstup shows the new msg_ok. Saving twice in a row should read back each value.